When a callback fired while pending taxonomy value requests are processed queues another request, that request either breaks the loop or is silently dropped by the clear at the end. Requests queued this way should survive and be handled on the next processing call.

Right now the method holds the lock on _taskResults and enumerates _taskInfos.Values directly. Each entry is either answered from a cached result when _taskResults contains its key, or started with loader.DoLoadTask. Only after the whole loop does it call _taskInfos.Clear(). A callback that runs synchronously inside that loop and adds a request to _taskInfos changes the dictionary while it is being enumerated, which probably throws. If the add does land, for example from a loader that finishes on the same thread, the trailing Clear() discards it without ever starting it. The lock does not prevent this on the same thread, because C# locks are reentrant.

My fix is to copy the values into a local list, clear _taskInfos, and then iterate the copy, which is the same approach the sibling loaders in GanttView and ResourceUtilizationView are taking. I am not keeping the clear at the end, because that still drops new work. I am also not looping until the queue is empty, because that would run re-queued work inside the current call and could keep going indefinitely if callbacks keep queuing. A test should have a callback queue a fresh request during processing. It should then assert that no exception is raised, that the new request is still pending afterwards, and that it is handled on the following call.